The model lets a constant be defined with the same name as a function's or mapping's variable when only the case differs, for example constant "R" and variable "r". Two definitions can also end up with names that differ only in case. In formulas these clash, and the user gets no warning. I want the model to be able to detect these situations in three ways: when a constant is added, when a function or mapping variable is set, and as a whole-model check. Each check should give a German message naming the offending definitions. Long lists should be shortened so the messages stay readable.

The model class holds mvConstList, mvFctList and mvMapList and can write them out. Nothing in it checks names across these lists. A constant can carry the same name as a function variable or a mapping variable, and the only difference may be case. Definitions in different lists can likewise share a name that differs only in case. Formula evaluation probably does not keep these apart reliably. So the model should report such conflicts itself, and the dialogs should not each have to repeat the logic.

I'll add three public checks, each returning a bool and passing a message out. checkConstantInFcts collects, case-insensitively, the names of every function and mapping whose variable matches a constant name. checkVariableInConstantList finds the first constant that matches a variable, ignoring case. Its message names both the variable as the user typed it and the constant's stored name. checkListsForNonCaseSensitiveDuplicates groups all names from the three lists by their lowercase form. It then reuses checkVariableInConstantList over the distinct variables, so it does not duplicate the comparison. I'm using string.Compare with ignoreCase rather than the definitions' Equals. Equals in MVConstDefinition is case-sensitive by name, and that is exactly the case this feature must catch.

For message length, a small helper prints names in brackets when there are at most Const_MaxCheckedNameListLength of them. Beyond that it prints only the count. The duplicate list is capped by Const_MaxDuplicatesToShow, with a trailing "..." line. Both constants need to exist on the class, so I still need to check whether they are already defined or must be added. Some edge cases: an empty list yields an empty message and true. Exact-case duplicates also group together, which is fine because they are duplicates too. A null variable or name would put null into ToLower or Distinct. The grouping step would probably throw on a null name, so I assume names are set, which writeToFile already requires. The callers in the edit dialogs still need wiring up, and I'll have to look at them.

The tests should pin down these points. checkConstantInFcts must find "W" against variable "w" and name the function in brackets. It must also find a mapping variable, and return true with an empty message for an unused name. checkVariableInConstantList must report "r" against constant "R". The whole-model check must be clean on a consistent model. It must report "f / F" when a mapping reuses a function name with different case. After that mapping is removed, it must flag "[r]" once a function variable collides with a constant.